Three problems in the schedule-checking code need fixing. When the ACTIVE_SCH column is NULL, reading the schedule status throws instead of skipping the row, so one unset value breaks the whole lookup. When one of these lookups fails, its data reader is left open after the error is logged and rethrown. Monthly schedules also stay active during their stop minute, but daily and weekly ones end before it. All three schedule kinds should end at the same moment, and failures should not leave readers open.

The status loop guards `drReader["ACTIVE_SCH"]` with a check against null. A database NULL comes back from the reader as DBNull, not null, so the guard always passes. Convert.ToInt32 then throws on DBNull, and the catch logs and rethrows. The comment above the check already says so. I'll test for DBNull explicitly, so a NULL row is skipped and `intSCHstatus` keeps whatever value it had. I could also use the reader's IsDBNull with a column ordinal, but that would mean looking up the ordinal. The type check works on the name-based indexer the loop already uses, so I'll use that.

In this catch block, and in the one in the next method, the exception is logged and rethrown while `drReader` may still be open. I'll close it in the catch before logging, guarding against a reader that is null because the query never ran, and against one that is already closed. A finally block or a using statement would be tidier. But I'd first need to check how each method closes its reader on the success path, and I want to keep this fix small, so the catch is enough for now. Both catches should end up with the same guard.

The monthly branch compares `dtNow` against `stop_time` with <=, while its own comment says the daily and weekly branches do not. I'll change it to a strict < so every window is half-open: it includes the start minute and excludes the stop minute. The existing test that waits out 23:59 has a comment that mentions only daily and weekly windows, so I'll widen it to say any window. Tests should check that a monthly row is inactive exactly at its stop minute and active one minute before, and that a NULL ACTIVE_SCH no longer throws.